The UI test suites each carry their own small helpers for common phone actions. One suite has a private way to open the side menu and tap an entry. Others have their own copies of reading a list row's visible texts and translating a localization key. Each new test that needs these copies them again or can't reach them. The shared phone test helper should offer these actions so any suite can open the menu by entry or page type, read a row's shown texts, translate keys, and check the stored user information.

Today the shared phone helper already has a way to wait for the side menu's list and hand it back. It has no way to open the menu, though. That logic sits privately in one suite. It finds the toolbar button whose text is "\u2630" and activates it, or falls back to the page's ShowMenu when there is no such button. Then it selects the matching entry. Other suites call their own T and Texts helpers, so the benefits and about-me tests can't share one definition. I'll move these into the phone helper and have the suites call Phone.T and Phone.Texts.

For the menu I'll take a predicate over MainMenuItem rather than a name. Entry names can carry an unread count like " (2)", so matching by text is fragile. I'll add an overload taking a PageType, which needs the Navigation namespace. After activating, I'll assert that the page's SlideMenu.IsShown is true so a menu that fails to open shows up as an error. Texts should return only labels that are actually visible. A label counts as visible only if it and every ancestor below the cell's view are visible. Checking only the label itself would be wrong.

StoredUserInfo resolves IUserInformationService and awaits GetUserInfo, so tests can check what the server now holds after a save. The home-page suite's private OpenMenu(string) should probably become a thin wrapper over the shared predicate version. Its page parameter in MenuList also goes away. The existing navigation tests should keep passing through the shared path.